In GameClient, locals that hold a looked-up service are all named just `service`. You cannot tell from the name which service is in hand. The AI client state change processor and the victory notification loop should name their service locals after the interface they hold. This matches the naming used elsewhere and makes the order processors easier to read and search. Behaviour must not change.

Right now `AIClientStateChangeProcessor` fetches `IAIService` into a local called `service`. It asserts that local is not null with `global::Game.AssertNotNull` and then calls `ChangeAIClientState`. The victory-achieved loop fetches `IEventService` into another `service` and calls `Notify` with an `EventVictoryAchieved` for each empire index. Nothing is wrong functionally. The problem is that `service` says nothing about what is held. The same rename is going through other classes too: `gameService`, `visibilityService`, `playerRepositoryService`. I'll follow that pattern and name each local after its interface: `aiService` and `eventService`.

This is a rename only. The lookups, the null assertion, the calls and the loop bounds stay exactly as they are. Each local lives in its own method or loop body, so the new names cannot clash or shadow anything. Since nothing observable changes, no new test is needed. A build plus the existing order-processing paths still behaving the same is enough.